The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pairs by forcing the field-factory results to EntityField2. Those hard casts tie the relation code to one concrete field class. The field pairs should be passed as the factory returns them, the same way in every relation class.

Each relation getter creates an EntityRelation, such as the one-to-many "QuyetDinh" relation from LoaiQuyetDinh. It then calls AddEntityFieldPair with two results of EntityFieldFactory.Create, each cast to EntityField2. The cast adds nothing if AddEntityFieldPair accepts the factory's return type directly. It also couples the relations to EntityField2 and fails at runtime if the factory ever hands back another field implementation. So I will drop the casts and pass the factory results straight through. Wrapping the call somewhere else would only move the same coupling elsewhere.

This is a sweep, not a single edit. The QuyetDinh, BienDong and GiayChungNhan relation classes have the same pattern, and one pair even mixes a cast factory call with a FieldsClass field. The other relation files probably need the same treatment. I still need to check that AddEntityFieldPair has an overload taking the factory's return type, so the code still compiles. A test should pin down that each relation still maps the same primary-key and foreign-key fields, for example LoaiQuyetDinhId to LoaiQuyetDinhId. The inheritance info on each relation stays as it is.